When the website settings form receives the applicants registered on the office's website, they never end up in the local applicant list, even though the progress bar counts through them. Separately, repeated fetches of the server address and of the current date can stall or time out. Received applicants should be saved, and these fetches should stay reliable.

In the receive loop, each website applicant is copied into a new local row, which is queued with bank.Costomer_TBLs.InsertOnSubmit. The code then calls c.SubmitChanges, and c is probably the website context, so the queued local inserts are never written. Calling bank.SubmitChanges inside the loop keeps the existing one-save-per-row pattern. It also keeps progressBarX1 advancing only after each row is actually stored.

The form also reads the server address through a StreamReader and reads the Date header from a WebResponse, but it never closes either. Each open response probably keeps its connection to the host in use. With the small per-host connection limit, later requests to the same server can then hang. I close the reader right after ReadToEnd and the response right after reading the header. I make the same fix where the server address and date are fetched elsewhere.

A test should receive applicants from the website database and check that they appear in the local Costomer_TBL. Several address and date fetches against the same host should complete without timing out.